The file-type checks in the Mac client name their mask constant "permissions" even though it holds a file-type value such as S_IFDIR or S_IFREG, not permission bits. That misleads anyone reading or reviewing these checks, especially since the comments around them warn about subtle type-encoding behaviour. The local names should say what they hold, a directory type or a regular-file type, so the intent of each test is obvious. Every check must behave exactly as it does today.

Each of the four checks calls Syscall.stat and then tests filestat.st_mode against a local const named permissions. In three of them the value is FilePermissions.S_IFDIR. The strict regular-file check instead assigns S_IFREG and compares the type field masked with S_IFMT against it. The name comes from the enum type, FilePermissions, but these values are type bits, so "permissions" misdescribes them. The nearby comments about sockets sharing the regular-file bit and about bit-mask tests resting on the type encoding are harder to follow when the constant's name hints at rwx bits.

I'm renaming the locals to directoryType and regularFileType. The expressions stay the same, so behaviour can't change. I'm not touching the bit-mask tests themselves. Moving the directory checks to a full S_IFMT comparison would change results for unusual file types, and the comments record that current behaviour. That belongs in a separate, deliberate change, not in a rename. I'm also leaving the const locals in place rather than inlining the enum members, because the named local keeps each comparison readable and matches the S_IFREG case.

Nothing outside these methods uses the locals, so no callers need updating. Other Mac files may use the same naming pattern and are probably worth a look for consistency. A test only needs to show that results are unchanged: a directory, a regular file, a missing path, and, where one can be made, a socket. The missing-path case covers both the returning-false checks and the one that throws when stat fails.